The doc comments on the generated message builders only restate member names, such as "Sets the year." or "Builds a ProtocTime." They add noise and tell callers nothing. Comments should stay only where they give real information, such as the unit or the valid range of a field, so that IntelliSense actually helps.

In ProtocTime, the Builder class has a summary saying it builds a ProtocTime. SetYear, SetMonth and SetDay each say only that they set the year, month or day. None of this tells a caller anything the signature does not already show. I am cleaning this up across the message classes. Where a comment only echoes the name, I drop it. Where the field has something worth saying, I rewrite it to say that instead. Here that means the year's form (e.g. 2024), the month being 1 to 12, and the day of the month being 1 to 31.

I keep the setters' comments rather than deleting them, because the ranges are real information. Nothing in the builder enforces those ranges, so the comments only describe them and make no claim of validation. The Set calls and field numbers stay as they are, so no behaviour changes and nothing new needs a test. The property getters on ProtocTime probably deserve the same wording, and I still need to check them.